When every lesson has already been watched, or when the master trial list or trial history list file is missing, the form fails while loading its lesson and trial combo boxes. It should load normally and leave those boxes empty.

At the end of the lesson loading routine, LessonsComboBox gets SelectedIndex set to 0 unconditionally after the list is saved to LessonsAC.txt. In LoadTrialComboBoxes, MasterComboBox falls back to index 0 whenever TheMasterIndex is not usable, and MasterHistoryComboBox is set to index 0 whether or not its file was loaded. Setting SelectedIndex to 0 on an empty ComboBox throws an ArgumentOutOfRangeException. This happens when the watched history covers every lesson, or when MasterTrialAC.txt or MasterTrialHistAC.txt is absent. I'll guard each of those assignments on Items.Count being non-zero. For the master box I'll make the fallback an else-if, so the existing TheMasterIndex branch stays as it is.

I'll leave the surrounding load logic alone and won't try to make the missing files up. An empty selection is the honest state. Tests should cover each missing control file and confirm the form still shows, with SuperMasterComboBox populated, the lessons list filled, the settings written, and ControlPanel enabled unless Trial.ENCRYPTED is the file that's gone. They should also cover a history that contains every lesson, expecting an empty LessonsComboBox and an empty LessonsAC.txt, while MasterComboBox still falls back to index 0.